Editing a page throws a NullReferenceException in two cases: when the page id does not exist, and when the edit form leaves RouterUrl empty. Page edits should treat RouterUrl as optional, clearing it when none is given. Editing an unknown page should return nothing instead of crashing.

Right now the page service's Update calls GetById, which wraps Pages.Find and returns null for an unknown id. The very next field assignment then dereferences that null. Separately, RouterUrl goes straight into request.RouterUrl.ToLower() before MHelper.ConvertStringToUrl, so a request without a router URL throws too. The comment on that line even states the assumption that RouterUrl must not be null. The product and category services have the same unchecked-lookup pattern. Those are being fixed alongside this one, returning null from Update and 0 from delete paths, and I want pages to behave the same way.

I'll return null early from Update when the page is missing and update the GetById summary to say so. For RouterUrl, a null request value stores null rather than throwing. A non-null value is still lower-cased and converted as before. Calling controllers probably need a look so they handle a null result. Tests should check that an update without RouterUrl leaves the stored RouterUrl null, and that updating id 999 returns null.